The APC2 (811A) instrument window no longer lines up with how the APC2 device wrapper is organised now. It still points at an old namespace and carries leftover declarations. It should build cleanly against the current wrapper so the APC2 console keeps opening and showing task info.

The window imports `torlaRia.Main.Instrument.iAPCA` as a namespace. It also aliases `APCData` from `Selbera.Comm.Devices.APC2` and declares a static `CACHE_FILE_PATH`. The APC2 wrapper is now a class named `iAPCA` in `torlaRia.Main.Instrument`. This window sits in `torlaRia.Main.Instrument.iInstrumentApp`, so the `apc` field of type `iAPCA` resolves through the enclosing namespace. The stale using clashes with that, so it should go rather than be repointed. I believe `APCData` and `CACHE_FILE_PATH` are no longer used here, so I'll drop them too. I still need to search the file to confirm nothing reads either one.

I'll also change `SetPoint` from Object to string, to match the other task-info fields such as `Deadband` and `DeadZone`. Every assignment to `SetPoint` then has to produce a string, which probably means converting numeric or `TValue` values explicitly. I also need to check anywhere that casts it or compares it by reference. A test should open the window with an APC2 device and confirm that set point, deadband and the other task fields display as before.